On devices whose system locale uses a comma as the decimal separator, such as many European locales, the location callbacks in SDKCallBackManager either mis-parse the latitude and longitude the SDK sends or throw. Coordinates should parse the same way whatever the device language, so the player's reported location and the role info sent afterwards are correct everywhere.

Two callbacks in SDKCallBackManager split a location string from the native SDK and feed the pieces to double.Parse. The first reads latitude and longitude from positions 5 and 6 of the split array, then calls SendRoleInfoChange. The second splits on ',' and reads them from positions 0 and 1. double.Parse with no format provider uses the current thread culture. On a comma-decimal locale, a value like "31.23" is either rejected with a FormatException or has its dot read as a group separator, giving a wildly wrong number. An exception would abort the callback, so SendRoleInfoChange in the first path is probably never reached. The SDK is almost certainly sending dot-decimal text whatever the device locale. The second string is itself split on commas, so the payload cannot carry locale commas inside its numbers.

The fix is to pass CultureInfo.InvariantCulture to all four parses, which needs a System.Globalization import. I'm not changing the thread culture globally, because that would silently affect unrelated formatting elsewhere. I'm also not switching to TryParse with defaults, because that would hide bad data as 0,0. A test should set the current culture to something like de-DE, call both callbacks with dot-decimal coordinates, and check the parsed values match exactly. Other numeric parses in the project may need the same look.